The CRC table-index computations in the two CRC loops, the reversed one and the one that shifts left, are cluttered with explicit int casts that do nothing. I'd like them tidied up so the arithmetic reads plainly. Every computed CRC value must stay exactly the same, because framed serial messages depend on it.

In both loops i32Index comes from XORing a UInt16 value with a data byte: u16Crc itself in the reversed path, and u16Crc >> 8 in the other. C# promotes ushort and byte operands to int for ^ and for >>, so each expression is already an int and the (int) wrapper is noise. Dropping it does not change the result type or the value. The operands are unsigned and small, so there is no sign-extension concern. The reversed path still masks the index with & 0xff before the table lookup. The other path stays below 256 without a mask, as its comment explains. I'm leaving the (UInt16) casts on the u16Crc assignments alone because those narrowing conversions are required.

The other cast cleanups in this pass are similar in spirit. The thing a test should pin down is that GenerateCrc returns identical values for fixed byte sequences under Crc16Reverse and under the non-reversed method. It should also cover a non-zero start offset.